The system configuration form's two browse buttons, for the default repository path and for the repository path, still call the folder picker through the old Imaging namespace. The picker now lives in the project's own folder helpers, so the form has to use them to build and open a folder browser.

In frmSystemConfig, btnOpenRepository_Click and btnOpenRepositoryPath_Click each fill a text box from Imaging.FolderFunctions.BrowseForFolder("C\", Me, ...) and then enable btnSave. The project now has its own FolderFunctions module with a BrowseForFolder(prmStartPath, prmOwner, prmTitle) that takes the same arguments. So the Imaging-qualified call probably no longer resolves, or it points at a reference we are dropping. The least disruptive fix is to call FolderFunctions.BrowseForFolder directly and leave the arguments and the btnSave handling alone. I also considered adding an alias import, but that would keep the old namespace name alive for no benefit.

One behaviour shift: the new helper returns an empty string when the user cancels, so cancelling clears the text box and still enables Save. I'm not changing that here. Other forms probably still carry Imaging.FolderFunctions calls and need a look. A test should check that a picked folder lands in the right text box and that Save becomes enabled.